When a newly caught fish beats the stored best catch, the saved best record takes on the new fish's ID instead of keeping the ID of the entry it belongs to. The best-catch record should keep its original ID so lookups and display stay consistent.

In both places that update a best catch, the code looks up the catch info with GetFishCatchInfo using fishInfo.fishID. If fishInfo.isBetterFish says the new fish beats userFishInfo.maxFishInfo, it replaces maxFishInfo with fishInfo wholesale. That replacement also swaps in fishInfo's fishID. My guess is that GetFishCatchInfo does not always match on the exact ID, for example by mapping variants onto one entry. In that case the stored ID drifts away from the entry's own ID, and later reads keyed on maxFishInfo.fishID go wrong.

The smallest fix is to copy the existing maxFishInfo.fishID onto fishInfo just before the assignment. That keeps the ID while taking the better size and grade. It needs doing in both FishRecord and UserFishRecord, since each has the same compare-and-replace step. I could copy the fields one by one instead, but that is more fragile if more fields are added later.

Two caveats. First, this changes the caller's fishInfo object in place, so I still need to check that no caller uses fishInfo.fishID after the call. Second, the new line assumes maxFishInfo is not null when isBetterFish returns true, and that needs confirming.

A test should catch a better fish whose ID differs from the stored one. It should then check that maxFishInfo keeps the old ID while taking the new fish's other values.